The reverse view transformation on the sky coordinate class gives back null instead of a coordinate, so anything that draws or positions bodies through it breaks. It should return a usable coordinate with the transformed longitude, latitude and distance, so the picture can be drawn correctly.

Today transformeViewReverse builds a coordinate3D at the opposite direction (longitude + 180, negated latitude, same distance) and calls transformeView on it. It then applies an `as gCoordinate` cast to the result. transformeView probably returns a plain coordinate3D rather than a gCoordinate. In that case the `as` cast quietly yields null and the caller fails later, away from the real cause. A hard cast would only turn that into an exception.

So I keep the call to transformeView and copy its longitude, latitude and distance into a new gCoordinate, using the constructor that takes those three values. I don't want to change what transformeView returns, since other code probably depends on it. One thing to check is whether gCoordinate carries any state beyond those three values; if it does, that state would not be copied over. A test should call transformeViewReverse and assert that the result is not null. It should also check that the result's longitude, latitude and distance equal what transformeView gives for the same reversed view.